A manager (a non-trainee) who signs in and picks an exercise on the training path never reaches the simulation. The score-id request made for a non-trainee comes back without an id, and the path keeps waiting for one that will never arrive. Managers should be able to enter the exercise once that reply has come, and leaving a run early should show the failed results with the aborted status, as it already does for trainers. Trainers who leave early, replay, and leave again should still see that same aborted result each time.

When the training path is validated, the state calls beginGetScoreId, and the reply can arrive in a later update. On each update it pops VULCAN_USER_GET_SCORE_ID_ID into mResultsId when a message is there. It moves to SL_ENTER_SIMULATION only when mResultsId is not null and mSelectedExerciseVariation is set. For a non-trainee the reply carries a null id. So "the reply came and the id is null" looks exactly like "no reply yet", and the state never moves on. That is why a manager is stuck here.

I need a way to tell those two cases apart. I'll add a boolean, mScoreIdReplied. It is cleared when the request goes out on validate and set when the reply is popped. The exit condition becomes "mResultsId is not null, or the reply has come". Clearing it on validate matters: a reply flag left over from an earlier path must not let a new path through before its own reply arrives. I considered turning a null reply into an empty string so the existing null check passes. I'm not doing that, because mResultsId later tags the final score and the streamed samples, and an empty id there would probably be treated as a real one further down. I also considered skipping the wait entirely based on the user's role. That would let a late reply land after the state has moved on, so it is better to keep waiting for the reply and just accept a null.

The trainer path should stay as it is. A trainer gets a non-null id and leaves through the same condition as before. The leave-early flow for a non-trainee posts nothing and picks the screen from the score the Simu sends. That flow needs no change, but it has so far only been exercised by a trainer.

The existing leave-early test becomes a theory over user and pin. User "2" is the trainer and runs twice. User "3" is the manager and runs once; for the manager, getting into the exercise at all is the regression I'm guarding. Each run checks the sendResults.html and failResults.html pages, UI_MSG_GET_RESULTS_FAIL, and that the active state's mResults has FAILURE_ABORTED status. Before the second trainer run the test sends UI_MSG_RESULTS_FAIL_REPLAY and waits for enterSimulation.html and the simulation, so the replay loop is pinned down too.